The wait-popup code in WindowUtilities carries clutter: a saved cursor that is never used, and `(int)` casts on colour literals that are already ints. The project-wide tidy-up should clean this up without changing how the popup looks or behaves.

The method builds a borderless wait form with a label and picture box. It stores `Cursor.Current` into `tempCursor`, then switches to `Cursors.WaitCursor`. As far as I can tell, nothing ever reads `tempCursor` or restores the cursor from it, so it is dead weight. The form and label backgrounds both call `Color.FromArgb` with 142, 33 and 110, each wrapped in `(int)`. Those literals are already `int`, so the casts do nothing.

I will delete the unused local and drop the casts. The same kind of cleanup is going on elsewhere: redundant casts and throwaway flag variables are being removed. I am not adding a cursor restore, because that would change behaviour and does not belong in a pure tidy-up. Before deleting `tempCursor`, I need to confirm that nothing later in the method uses it. The colours must stay exactly 142, 33, 110. No new test is needed beyond a successful build and seeing the popup render the same.